In this dialog, the time fields (TimeEdit and the conditional CondTimeEdit) are supposed to accept a whole number, but in practice users can type only a single "d" and no digits. That makes it impossible to enter a time value. Both fields should accept a non-negative integer of one or more digits.

Both CondTimeEdit and TimeEdit use MaskType.RegEx with EditMask set to "d". Under a regular-expression mask, "d" is not a digit class. It is the literal letter d, so the editor accepts exactly that one character and rejects every number. It looks as if the author had a numeric format string such as "d" in mind, which only makes sense for a numeric mask type. NullText "0" suggests the fields expect an integer.

I could switch MaskType to Numeric and keep "d". That would change parsing and display behaviour that other code reading these editors may depend on, so it needs a look first. Keeping the RegEx mask and using "\d+" (escaped as "\\d+" in the C# string) is the smaller fix: it allows one or more digits and still blocks signs, decimals and letters. An empty field still falls back to NullText. A check should confirm that both editors accept "0" and "120" and reject "d", "-5" and "1.5".